The DSSS measurement offset setting for the WLAN modulation accuracy measurement has no effect. Users can set it, but the value never reaches the analysis, so results always use the default offset. The configured offset should be passed through so that the chosen measurement window is honored.

In the block that copies the DSSS settings from m_Variables into theMeasEngine, DsssRefFilter, DsssEqFiltAlpha, DsssMeasInterval, DsssMirrorFreq, DsssMeasFilter and DsssResLenIn are all transferred, but DsssMeasOffset is not. The interval is forwarded while its offset is dropped, so whatever the user sets for the offset is probably ignored. I add the assignment next to DsssMeasInterval, with the same (int) cast the interval uses, so the two related settings stay together. I am assuming a "DsssMeasOffset" entry already exists in m_Variables with an int value. That still needs a check, because otherwise the lookup or the cast fails.

The fix also needs a second link. The measurement engine has to expose a DsssMeasOffset property and write it into m_wlanEvmBebopHandler.Variables["DsssMeasOffset"], next to the existing DsssMeasInterval line, so the value travels all the way to the analysis handler. A test should set a non-default offset and confirm that the handler receives that value. It should also confirm that the default offset still gives the same results as before.